Opening Live TV currently throws the whole screen away and rebuilds it on every visit, so the search box text, the chips and everything else are reset each time. The TV loading and catalog search logic also live in this screen-building file. Catalog search parses JSON by hand with hard casts, so an unexpected response shape fails with a confusing error. Screens should be created once and simply shown when navigated to. Loading and search should sit with the other data code. JSON should be read leniently and consistently across the app, so navigation feels stable and responses are handled the same way everywhere.

Today OpenLiveTvScreen clears _screens.Children, adds a fresh BuildTvScreen() result, calls RefreshSidebar and then awaits LoadTvAsync(false). Every visit therefore makes new _tvChannelsWrap, _tvCatWrap and search box instances, and anything typed earlier is lost. LoadTvAsync and ExecuteSearchAsync sit in this same file next to the Build and Render methods. The file header says Build methods create panels and Render or Refresh methods refill them. Load and fetch code does not fit that description.

I want the TV screen built once and stored, then shown with OpenScreen(_tvScreen), the same way the new hub code opens _searchScreen, _downloadsScreen and _accountScreen. OpenLiveTvScreen shrinks to showing the screen and awaiting LoadTvAsync(false). The Refresh button keeps calling LoadTvAsync(true). Its comment should now refer to LoadTvAsync rather than TvCache.GetAsync, because whether the force flag still reaches a cache depends on where the loader ends up. I still need to check that. I considered keeping the rebuild-per-visit approach and restoring state into the new controls by hand, but a persistent screen is simpler and matches how the hub already treats its other screens.

LoadTvAsync and ExecuteSearchAsync move out of this file. Both are still called from here, so they have to exist elsewhere in the partial class, and I have to confirm they compile against the same fields. Search is the place where the new lenient JSON reader helps. The old code cast the deserialized root straight to a dictionary. It cast each row in the foreach. It picked "results" when that key existed and never fell back to "data" if that value was not an array. A reader that takes a default for missing or null values and treats a non-object top level as null gives clearer behaviour. It also means the search code stops repeating the serializer setup with MaxJsonLength at int.MaxValue. The file header should drop its mention of TvCache and the hand-read api/search JSON, since neither is described here any more.

Making the screen persistent raises some edge cases. Because _tvChannelsWrap now survives between visits, the reload on open has to clear it before showing "Loading channels...", or stale channels will pile up. The old loader did clear it, and the moved version must keep doing so. The search text now survives navigation, so it keeps filtering the grid on reopen. I need to decide whether the category should still go back to "All" on every load, as the old loader did. Opening the screen again while a load is still running could leave two loads writing to the same panels, so I should make sure the last one to finish wins without leaving mixed output. RefreshSidebar was called directly before; OpenScreen probably takes care of the sidebar state, but I need to check that rather than assume it.

Other files change alongside this one. The hub screen is new and becomes the first screen. The events and explore loaders leave their own build file in the same way. The JSON helper arrives as a shared utility. Where the screens are constructed and assigned to fields like _tvScreen also has to be written, and BuildTvScreen must run before any LoadTvAsync call, because the loader writes into _tvChannelsWrap and _tvCatWrap.

Tests should check that opening Live TV twice shows the same screen instance and keeps the search box text. Refresh should pass true and opening should pass false. A failed load should show the error text in the channels panel. For search, tests should cover a blank query being ignored and a response with "results", one with only "data", and a non-object top level. The last case should end up as "No results found." or a clean error, not a cast exception.